The hand-written protobuf serializers for UserStorageData and UserTutorialData are hard to read and review. Their locals carry numbered names like en14_dictionary, token14, __old10 and __dict13. The read paths hold throwaway temporaries and are wrapped in try blocks whose finally does nothing. I'd like these Write and Read methods tidied up with plain descriptive names and no dead scaffolding, so the next person can follow the dictionary and list handling at a glance. Serialized output and deserialization behaviour must stay exactly as they are, because stored user data has to keep round-tripping.

Today the Write side of both types walks the collection with a struct enumerator inside try/finally so that Dispose always runs. For each dictionary entry it writes a length-delimited field 1 header and wraps the pair in a sub-item. For each step string it writes a field 1 string. The Read side, on field 1, takes the instance's existing dictionary or list, or creates one if it is null. It then drains consecutive field-1 entries in a do/while on TryReadFieldHeader, and assigns the collection back only if it was newly created. The logic is fine. The problem is that the numbered locals (en14_dictionary, token14, __old10, __dict13, __value34, __dict14, __value35, fieldNumber14, __old11) and the empty finally blocks hide it.

I want to rename in place and drop the noise, not restructure. In the Write methods, the enumerator and sub-item token get ordinary names, and the try/finally with Dispose stays, since it is real cleanup. In the Read methods, the try whose finally is empty contributes nothing, so I unwrap its body. __dict13 is only an alias of Data, so I use Data directly. The default KeyValuePair copied through two temporaries can be passed straight into Read as default(...). It is a struct, so the value Read receives is identical. The reference-equality trick for assigning back stays, with the old-reference local renamed to oldData and oldSteps.

Removing the try block widens the scope of Data, oldData and fieldNumber, and likewise completeSteps and oldSteps, to the whole switch block. C# treats the whole switch block as one declaration space. So I need to check that no other case in either Read method declares a local with the same name. That matters especially for the case 2 that follows field 1 in UserTutorialData. I also need to check that the enclosing Read method has no outer variable already called fieldNumber. If one clashes, the compiler will say so, and I'll pick a distinct name rather than reintroduce the block.

Behaviour must not move. EndSubItem must still run before the ICollection Add. A duplicate key must still throw ArgumentException out of the read, as the existing comment describes, and an empty finally never altered that propagation. Entries with a missing key still get 0, and a missing value still gives a null UserData. A later, non-adjacent field 1 still re-enters the case and appends to the same collection. An existing collection keeps its identity and prior contents. The step list still keeps duplicates. I'll leave those comments as they are, because they describe behaviour that is unchanged.

Nothing outside these methods should need touching, since all the changes are local names and blocks. The comments in the Write methods stay as they are, because they still hold once the locals are renamed.

Tests should pin the current contract. The first is a round trip of a UserStorageData with several entries and of a UserTutorialData with steps, including a repeated step, which must come back twice. A second test should check that a stream with a duplicate dictionary key throws ArgumentException. A third should check that reading into an instance that already has a Data dictionary or completeSteps list keeps the same object and appends to it, while a null collection ends up assigned. A fourth should check that two separated field-1 runs both land in the same collection. A byte-level comparison of Write output taken before and after the change would confirm the wire format is untouched.